After a login or token refresh, the app stores the access token under the refresh-token key as well, so the real refresh token is lost. Later refresh attempts then send the wrong value. The saved refresh token should be the one the server returns.

In both places where a `LoginModel` comes back from `dataCall.GetObject()`, the code writes `LoginTokenObj.Token` to `Constants.kToken` and writes that same `Token` to `Constants.kRefreshToken`. In the first path, `oauthRefreshToken` is then read back from secure storage, so it ends up holding the access token. Any later refresh built from that stored value probably fails, since the server expects its refresh token and not the access token.

The fix is to write `LoginTokenObj.RefreshToken` to the refresh key in both places. I'm assuming `LoginModel` exposes that property, and I still need to confirm the server actually fills it in. If it comes back null or empty, `SecureStorage.SetAsync` may throw or store nothing. The second path is already inside a try/catch, but the first one should be checked. A test should log in, then check that the stored refresh token equals the server's refresh token and differs from the access token.